VelocityTracker keeps two sampling modes, but every caller asks it to sample every frame. The between-reads mode and the branching that supports it are dead weight that make the class harder to follow. It should simply always track velocity per frame.

Today the constructor stores sampleEveryFrame. It starts the SampleEveryFrame coroutine through PerSceneCoroutines.Run only when that flag is true. The velocity getter calls Sample() on each read when the flag is false. Since every caller passes true, the lazy path never runs, so I can drop the field. The constructor can then always start the coroutine, and the getter can just return _velocity. This matches a similar clean-up in A_Rotate.LookAlong, where the unused instant branch is going away. I'm keeping the constructor parameter, though it is now ignored. That way existing call sites still compile, and removing it can be a separate sweep across callers.

Behaviour for current callers should not change. I still need to confirm that Sample() isn't left unused apart from the coroutine. The summary comment should say sampling is always per frame. A test should pin two things. Velocity follows a moving transform frame by frame even when read rarely. Passing false no longer switches to sampling on read.